The sound effect set has been replaced with a new one, and its entries now have different names. The fishing sound code still asks for the old cast and splash sounds, so it no longer matches the available effects. Casting and lure splashes need to play the new sounds again.

When a cast ends, `FishingSoundManager` reads `LastCastResult` and treats a `Normal` or `Secret` hotspot as a bad cast. It picks `CastCrooked` or `CastStraight` and plays it on the `ManagedSoundCasting` channel. `Splash` adds `Random.Range(0, 3)` to `Splash1`. With an integer upper bound that is exclusive, this gives one of three neighbouring enum values. The `SoundEffect` entries have been renamed for the new sound set, so these references have to follow. The fighting and jigging phases need the same treatment, because they also use the renamed enum entries.

I keep the current structure and only swap the names. Rewriting the splash pick around a list and the new random-element helper would also work. But the offset arithmetic is shorter, and it matches how the jig steps are chosen. It still depends on the three lure splash entries being declared next to each other in the new enum, so I need to check that. I also want to check which new cast name belongs to which branch of the ternary before I settle it, because the names do not map one-to-one onto crooked and straight. A test should confirm that each cast outcome plays the intended clip, and that every splash lands on one of the three splash variants.